Under Mono, editing the soil-layer and contamination-layer grids on the main form is unreliable. A new row gets no IDModel or ID, or gets them more than once, because the add-row event fires again while the row is still being built. The grid's new-row line can turn into the row being edited and then vanish or throw. Pressing Delete removes rows, even the protected first one, without the usual check, and can leave the grid broken. Saving a tab can leave blank rows or stale grid lines. Both grids should behave under Mono as they do on .NET.

Today DgvSoil_UserAddedRow and DgvContamination_UserAddedRow act at once on grid rows. They treat e.Row as the new placeholder, take the row at Index - 1 as the one the user just started, copy IDModel from the row at Index - 2, and set the ID from getMaxLayerID or getMaxContLayerID. On .NET that ordering holds. On Mono the event is raised again while the row is still being added, so the indexes do not point where the code expects. The guard is Index > 0, so an index of 1 even reaches Index - 2 = -1.

I will stop trusting the grid's row positions in these handlers. Each one queues its work with BeginInvoke so it runs after Mono has finished adding the row. It then works on the BindingSource, not the grid cells. NewListRowIndex finds the list row whose DataRowView is new. The handler fills IDModel from the list row above it and takes a fresh ID, but only when the ID is still DBNull. That check makes the second event harmless. Writing to the bound row, not to cells, also avoids depending on the grid's column names, which differ between the two grids. Before that, KeepNewRowLine (in the globals module) puts the new-row line back below the new row if Mono has made that line the list's new row. On .NET it finds nothing to do.

Once the new-row line can be a bound row, IsNewRow no longer means "not data" in Gridview_CellValidating. What matters is whether the row has a DataBoundItem, so I switch the early exit to that test. Otherwise a real row could skip validation, or the placeholder line could show a numeric error.

Deleting is the other gap. The existing UserDeletingRow handler, shared by both grids, cancels deletion of row 0. Mono's grid deletes the selected row on Delete without raising that event. It also leaves the current cell on the removed row, and that breaks the grid. I will handle KeyDown for both grids. With one selected row that is not the new-row line, I run the existing UserDeletingRow handler myself so the first-row rule stays in one place. If deletion is allowed, I move the current cell to the row above, then remove the item through the grid's BindingSource. I clear the selection and mark the key handled so the grid has nothing left to delete. Moving to the row above is sound because row 0 is always cancelled, so the index is at least 1 when this runs.

On tab validation, the soil and contamination save paths should first drop new rows the user never touched, so empty placeholders are not written. After the Fill that reloads tblLayer or tblContaminationLayers, the matching grid's rows need rebuilding so Mono does not keep stale lines. DropUntouchedNewRows and RebuildGridRows still need to be written or checked. The same set of Mono fixes also touches the DataError handlers, combo-box formatting and the combo box's opening value in the other frmMain partials and in frmGraph.

Tests should cover these cases, on .NET and on Mono. Adding one row gives exactly one ID and the IDModel of the row above. The duplicate event does not give a second ID. Delete on row 0 does nothing, while Delete on a later row removes it and leaves the current cell on the row above. Switching tabs saves no empty rows. After a save, the grid matches the reloaded table.